The gacha lineup screen has no team filter in the first scene. The screen expects filter buttons: one for all teams, selected at the start, and one for each team by its view priority. None of them exist, so a player cannot narrow the lineup to a single team's cards. The filter should work, with exactly one button selected at a time.

Screen_GachaLineup probably looks up its filter buttons by name (FilterBtn0, FilterBtn1, and so on) and routes taps to DidTapFilter, but the prefab that held them is missing, so the screen has nothing to tap. The boot scene already gives other screens a prefab init through Resources.RegisterPrefabInit, so I will do the same here. For each index from 0 up to the number of PELDETRO.TeamID values, inclusive, I create a child GameObject named FilterBtn plus the index. Each one gets a UIButtonMessage aimed at the screen with functionName DidTapFilter, and a UIButtonSelectable whose IsSelected is true only for index 0. Index 0 stands for "all", and the others stand for teams in view-priority order. Whether DidTapFilter maps the index to teams that way still needs a look. I am building the buttons in code instead of writing a stub prefab because the rest of this file already works that way.

A test should tap FilterBtn2 and check that only that team's card remains in the list, one name showing and another gone. I also extend the header comment to list J25.